In the parameter-input editor, navigation keys are not reliably passed on to the GW editor. Return, Up, Left and Right appear to have no effect. Down sets its direction but the editor never runs its arrow handling. Shift+Tab does the opposite and fires twice, because both key handlers send it. Each of these keys should reach the editor exactly once per press, and Shift+Tab should still get through when it only arrives through the normal key-down path. Users navigating the parameter list from the keyboard currently get missing or doubled moves.

In the preview key handler, the Return, Up, Left and Right branches only assign strings to Action. For Up, Left and Right that means a direction flag such as "InputEditParamCadxForm.ArrowUp=true" followed by "InputEditParamCadxForm.ExportActList.ArrowsAct". None of these branches calls GWInstance.ExecuteAction, so as far as I can tell the editor never hears about them. I want to confirm that nothing after the if-chain executes Action as a catch-all, because if something does, adding calls would double Return. The Down branch does execute its "ArrowDw=true" string, but it never follows with ArrowsAct, so the flag is set and nothing acts on it. The Action.Remove(0) calls do nothing, since the result is thrown away. They are harmless, so I'll leave them alone.

The fix for these keys is to call ExecuteAction after each string is assigned. For the arrow keys that means the direction flag first and then ArrowsAct, and Down gets the missing ArrowsAct call. Return gets its single EnterAct call. The order matters, because ArrowsAct presumably reads the flag that was just set.

Shift+Tab goes wrong the other way. The preview handler sends ShiftTabact under some condition and otherwise sets e.IsInputKey to false. The KeyDown handler then sends ShiftTabact again for any Shift+Tab, as its comment says, so a press that passes through both handlers is sent twice. I can't simply remove the KeyDown forwarding, because the comment says it exists for Shift+Tab that only arrives through KeyDown. So I'll add a private field that the preview handler sets right after it sends ShiftTabact. KeyDown copies that field into a local, clears it straight away, and only forwards Shift+Tab when the preview handler hasn't already sent it. Because every KeyDown clears the field, whatever the key is, a stale value can't last. If a Shift+Tab moves focus and KeyDown never fires for it, the next KeyDown clears the field. If that next KeyDown is a Shift+Tab, it is not forwarded, so that press is lost.

One edge case remains. If a later Shift+Tab hits the preview branch that sets IsInputKey to false, the field is not set, so KeyDown forwards it if it receives it. That is the behaviour the comment asks for.

Tests should check how many ExecuteAction calls each key produces. Return should give one EnterAct. Up, Down, Left and Right should each give their direction flag followed by one ArrowsAct. Shift+Tab handled by the preview handler and then seen by KeyDown should give exactly one ShiftTabact. Shift+Tab that only reaches KeyDown should still give one. A test should also cover the stale-field case: Shift+Tab in preview with no KeyDown for it, followed by a KeyDown Shift+Tab, should send only the one call that preview already sent.